Two things go wrong in the game flow. Confirming a level a second time while the load transition is still blinking can load that level's content twice. Saved objects in the old scene that get torn down by a level load are wrongly recorded as taken. Also, the player's head does not start at the uniform initial absorption scale on all axes. Loading should build a level once, should leave untouched pickups unrecorded, and the player should start at the correct size.

Today SparkleSavedObject.OnDestroy adds its ID to currentGameBlock.savedObjectsData on every destruction. That includes the old scene being torn down when loadLevel runs, so a pickup the player never touched counts as collected. The fix belongs in OnDestroy, which should record only when SparkleGameManager.instance.isLoading is false. The intentional Destroy in OnEnable still records, so the ID stays persistent. The other half is the load path. A second confirmLevel arriving during the blink probably starts a second load, and that duplicates the SZero_Game content. I still need to check where isLoading is set and cleared so that it covers the whole teardown, and have the confirm path ignore requests while it is set.

The tests should pin down the following. After a load, the GAME/PLAYER/Head localScale equals Vector3.one * 1.5 on all axes. A Pickup with ID 7 in SCENE, left through loadLevel 0 and a double confirmLevel spaced a few frames apart, leaves exactly one SZero_Game and no 7 in savedObjectsData.